The journal UI code is cluttered with explicit casts of `this` to interfaces the class already implements, such as `(AbstractRuneTip)this`, `(OverableUI)this` and `(DragableUI)this`. The casts add nothing and make the tooltip, hover and drag calls harder to read. I want them gone from the journal slot box, and from similar call sites nearby, with behaviour left exactly as it is. That makes the code easier to maintain and review.

`JournalSlotBoxUI` derives from `RollButtonUI` and declares `DragableUI` and `AbstractRuneTip` in its base list. It passes itself to `toolTipUI.EnterRune`/`ExitRune`, `EnterUI`/`ExitUI` and `EnterDragUI`, and each call casts `this` to the parameter's interface type first. The same thing happens for `this.slotUI.lookRunes`, which is cast to `AbstractRuneTip`. The class already implements `AbstractRuneTip` and `DragableUI` directly, so those conversions are implicit. The casts to `OverableUI` compile today, but an explicit cast to an interface compiles for any unsealed class, so that alone does not show an implicit conversion exists. `lookRunes` is probably a `JournalLookRune`, and that class declares `AbstractRuneTip` itself, so its cast can go too.

The one real risk is overload resolution. If `EnterRune`, `ExitRune`, `EnterUI`, `ExitUI` or `EnterDragUI` had overloads taking another interface the class also implements, a bare `this` could become ambiguous or bind to a different method. I still need to check those signatures. If any call fails to compile or binds differently, I keep that cast.

I'm doing the same cleanup in `JournalLookRune` (the `(Collider)` cast on `GetComponent<BoxCollider>()` and its interface casts), in `JournalOngletUI`, and renaming the unclear `num`/`num2` locals in `UIHexaBrowser.RefreshSelectedUI` to `newI`/`newJ`. None of this should change runtime behaviour. A build is the main check. After that, a quick pass over rune tooltip hover, look-rune display and dragging unvalidated slots in the journal should confirm nothing moved.